In CharacterItemScript, the per-character body and head materials sit in locals called `m` and `mHead`. Those names hide what each one is and break the pattern of the neighbouring field names. Rename them so the setup reads clearly, with no change in behaviour.

At present the setup creates two fresh materials through `ShopItemManager.instance.createEmptyMaterial`, one named "BodyMaterial" and one named "HeadMaterial". It assigns them to the `sharedMaterial` of `mCharacterBodyItem.renderer` and `mCharacterHeadItem.renderer`, then calls `AssignOutfitTextures()`. The locals `m` and `mHead` are terse and lopsided. `mHead` also looks like one of the `m`-prefixed member fields (`mCharacterBodyItem`), so a reader could take it for a field rather than a local. I'll rename them to `bodyMaterial` and `headMaterial` so each matches its material name and its renderer.

This is a pure rename, and it fits a wider tidy-up. In ShopItemManager I'm doing the same to the `var ins` local in the instance getter, making it an explicitly typed `GameObject obj`. Each local is used only within a few lines, so nothing else needs updating. A test only needs to confirm the body and head renderers still get separate, distinct material instances, so that setting an outfit texture on one character leaves the others unchanged.